The message implementation is cluttered with casts that do nothing: a short cast to short, a short returned through a short cast, null literals cast to string before being handed to the valueOf parsers, and a null cast to MessageEncrypter when re-parsing a copied message buffer. They make the property getters and setters harder to read and imply conversions that never happen. The same noise is being cleared from neighbouring classes. I want these casts gone, with no change in behaviour: missing properties must keep following the JMS null rules, and a copied message must keep its concrete type.

Today the typed property getters on the message class handle a missing property by calling the wrapper's valueOf with a null literal cast to string. Boolean reads this as false, following the JMS rule cited in the comment. For byte, short, int, long, float and double, the comments say a missing value is not read as zero. In getShortProperty the local shortValue is assigned from shortValue() and then returned through a short cast. In setShortProperty the short parameter is copied into a short local through another short cast. In the message copy path, the re-framed buffer goes to SchemaRegistry.getMessageHandle with a null cast to MessageEncrypter. None of these casts changes a type or a value.

The reason for the change is readability. A cast suggests a conversion or an overload choice, so a reader has to stop and check whether it matters. The same cleanup is under way in related classes. SchemaRegistry is dropping its own int, object and ColumnDef casts, the bridge classes are dropping object casts on debug arguments, and ConnectorImpl is dropping the short casts on debugIt. This file should match.

The cost is that a cast on null can be load-bearing when choosing between overloads. Before removing each one I need to check the overload sets. For getMessageHandle, the second parameter must have only one reference-typed candidate with that arity, or a bare null becomes ambiguous or binds to a different overload. The same applies to each wrapper's single-argument valueOf. The likely overloads are one taking the primitive and one taking a string. A null literal cannot convert to a non-nullable primitive, so the string overload is probably the only candidate. If any wrapper also has a single-argument valueOf taking another reference type, the cast must stay there. The compiler settles this: an ambiguity is a build error, not a silent change. I still want to confirm that the overload chosen is the string one, which the unchanged behaviour tests will show.

The short casts are simpler. setShortProperty already declares its parameter as short, so the copy into a short is an identity. The copy itself stays, since it still feeds the debug call and the rest of the method. The return in getShortProperty is an identity only if shortValue is declared as short, and it is assigned from shortValue() in every branch shown. I will check the declaration, and the widening branches further down, before dropping the cast. I am deliberately not changing how missing properties are handled, even though passing null into a parser is a roundabout way to get false or an exception. That is the JMS behaviour callers rely on, and this is a cast-only pass.

Edge cases to watch are the ones the casts guarded. A missing boolean property must still read as false. Missing numeric properties must still fail rather than read as zero. String values must still parse through the string overloads, whose explicit casts on obj stay because obj is typed as object. For the copy path, construct must still pick the concrete subclass from the re-parsed body, and that depends on getMessageHandle binding to the same overload as before.

Tests should cover each getter on an absent name. Boolean should return false. Each numeric getter should throw, with the exception type it throws today. A short property set and read back should round-trip, including boundary values. Copying a message of each concrete type should produce an instance of that same type. A clean build with no new ambiguity errors is the other check.